Two data values with the same number and the same qualifier, such as two identical "less than" or "non-detect" readings, are reported as ordered rather than tied. Equal values also get different hash codes, which breaks dictionary and set lookups. Identical values should compare as tied and hash alike.

When `Data1.Value == Data2.Value`, the comparison returns true if `Data1` is `LessThan` and `Data2` is not `NonDetect`, or if `Data1` is `NonDetect`, or if `Data2` is `GreaterThan`. Because `&&` binds tighter than `||`, only the first clause looks at both types. So two `LessThan`, two `NonDetect` or two `GreaterThan` values with equal numbers count as strictly ordered, and a value compared with itself comes out true. I will add one guard, `Data1.Type != Data2.Type`, and wrap the whole existing disjunction in it, so all three clauses are covered. This is simpler than rewriting each clause. Tests should check equal value with equal type for every type and expect false, plus the existing mixed-type cases unchanged.

`GetHashCode` currently XORs `base.GetHashCode()`, probably a per-instance hash, so two equal objects hash differently. I will build it from `(int)Type` XOR the rounded integer value, keeping the existing range check that falls back to 0. This only holds if `Equals` compares at most `Type` and `Value`, which I still need to check. A test should show that two separately built equal instances give the same hash.